In the ball generator script, the field that holds the most recently spawned ball is called `ballPrap`. The name is unclear and says nothing about what the field is. The generator creates the ball, scales it during power-up, schedules it to be removed, and then pushes it forward, so every one of those steps reads worse than it should. A clearer, self-describing name is wanted so the script is easier to follow. Game behaviour must stay exactly the same.

Right now `ballPrap` is a private GameObject. `RotateTank` fills it from `Instantiate(ball)`, names the object "ball", and moves it to the generator's position. When `isPowerUp` is set, it also turns on the first child and gives the ball a random uniform scale between 4.0 and 6.5. After that it tilts the generator and calls `Destroy` on the ball with a six-second delay. A later method sets `power` from a random range and adds force along the generator's forward vector to the same field's Rigidbody. The meaning of `ballPrap` is unclear, and since the field is shared across these methods, a reader has to trace it to learn that it is simply the ball just created.

I'm renaming it to `newBall`. A plain rename is all that's needed here, and it fits the field's real role as the newest spawned instance. I'm not turning it into a local variable, because the force method reads it after `RotateTank` has set it, so it has to stay a field. Every use changes together: the declaration, the instantiate-and-setup block, the power-up branch, the `Destroy` call and the `AddForce` call. Since the field is private, no other script can refer to it, and there are no inspector values to lose.

Alongside this I'll rename `sound_bool` in the reflect-force script to `soundCheck`, which matches the camelCase style. No logic changes. The thing to check is that the project compiles and that balls still spawn, grow during power-up, fly forward, and get destroyed after six seconds, just as before.